Several local variables in the command processor have names that do not say what they hold. The loop over plugin parameters calls each entry `image`, the loops that build fire-event handler info call the delegate `tmp`, and the terminal verification result is `vtei`. Anyone reading the settings loader, the event firing paths or the verify-and-publish path has to work out what these hold. I want these locals renamed to describe their contents so the code reads on its own, with no change at all to behaviour, settings handling, event dispatch or verification results.

Right now the settings loader walks the schema elements that carry the "Lanlara:Plugin" attribute. For each one it calls `GetPluginParameters(item, "BelveLix")` and switches on each entry's `First`, copying `Second` into fields on `database` such as `installationPreset`, `pathToInstalledSoft` and `pathToInstallOSFlag`. The collection is called `images` and each entry `image`. Nothing here deals with images. The entries are name/value plugin parameters, so a reader could think this code handles disk images or pictures. I'll call the collection `pluginParameters` and the loop variable `parameter`. That matches what the call returns and reads well with `.First` and `.Second`.

There are two places where a `FireEventDelegateHandlerInfo` is built. One walks `fireDelegates[id]` for a specific client. The other walks every key of `delegates` and uses `Guid.Empty` as the client id. Both call the loop variable `tmp` and assign it to the `function` member. The obvious name is `function`. C# lets an object initializer write `function = function`: the left side binds to the member and the right side to the local. So that line stays legal, and to anyone who knows the idiom it means "pass this delegate through". I'm fine with that symmetry. A name like `handler` would hide the link to the field.

In the verify-and-publish path, `vtei` holds a `NodeVerifier.VerifyTerminalErrorInfo`. `nodeVerifier.VerifyNode(terminalNode, 1, ...)` fills it in, and afterwards its `errors` and `warnings` are read. It is used in five places: as the argument to `VerifyNode`, to compute `result` from `errors.Count == 0`, in the loop over errors, in the loop over warnings, and in the check before the `Logger.TerminalInfo` is built. I'll call it `verifyInfo` and rename every use at once. If one use is missed the build fails, so the compiler checks this for me. I'm leaving the loop variable `error` in the warnings loop alone, even though it is a little off, to keep this pass tight.

Every one of these is a local or loop variable in its own scope. Nothing outside the method can see it, and no reflection or serialization could depend on it. The one thing to watch for is shadowing. A new name must not clash with another local in the same method, or a lambda capture, or a field that the bare name resolved to before. `function` is the riskiest case, because it matches a member of the initialized type. Inside an object initializer the left side always means the member, so there is no clash there. I still need to check that the enclosing methods have no other local named `function`, `parameter` or `verifyInfo`.

The same kind of cleanup is happening in the automation script loader. There, the string holding the text after the `//%ref` or `'%ref` prefix is called `refLinnkPrefix`, which is misspelled and wrong about what it holds. It becomes `references`. It's the same motive, so it belongs in the same change.

Since behaviour does not change, tests should only confirm that. Loading a schema with BelveLix plugin parameters should still fill the same `database` fields. Firing an event should still call each registered delegate with the same arguments and client id, including `Guid.Empty` for the broadcast path. Verifying a terminal with errors should still give the same `NodeVerifyPublishErrorCode` and the same reported paths. If those tests already exist, a clean build and a green run is enough.